Several places in the mobile code build objects with object-initializer braces, and some members are written as expression-bodied arrows. This does not match the style the rest of the mobile projects use, and it may not build with every toolchain the team targets. Please rewrite these spots as plain construction followed by explicit property assignments, and as block-bodied members, while keeping behaviour exactly as it is. That includes how the composed-point helpers convert and interpolate points.

In this file, `SetComposedPntData` maps each `DbComposedPnt` to a `ComposedPointData` through one initializer expression inside `ConvertAll`. It copies `ComposedPnt`, `Code` from `CPCode`, `CLLength` from `CLOffset`, and `Height` from `H`. `SetComposedPntHeight` does the reverse. It constructs `ComposedPoint` from `d.ComposedPnt`, then sets `Code`, `CLLength` and `Height` in the initializer. The interpolation loop finds the matching point in `dataN` by `Code`, skips the point when there is no match, and adds a new `ComposedPointData` whose length and height are interpolated by `t`. The object-initializer syntax is what clashes with the wider codebase.

I will keep the lambdas and `ConvertAll` and only turn each lambda into a statement block. The block declares a local, assigns each property in the same order as before, and returns the local. In the loop, I build a local the same way and pass it to `results.Add`. Properties are still set after the constructor runs, so the values from `new ComposedPoint(d.ComposedPnt)` are overwritten just as they are now. The `n == null` skip and the interpolation formulas stay as they are. The same rewrite is needed wherever the pattern appears: the `XMsrResult` builders, `SectionPoint` and the form controls in the target editor, `DbPVIPnt` in the road-plan grid, and the arrow properties and methods on `DbComposedPnt`. Other files probably need a look too.

No behaviour should change, so a test only needs to confirm equivalence. It should round-trip composed points through both helpers and check that `Code`, `CLLength` and `Height` survive. It should also check that interpolation gives the midpoint at `t` = 0.5 and drops points that have no matching code.